The network sync window fails to build or run outside Windows. It calls a native kernel32 sleep, lists briefing files only when the extension is written exactly as upper-case ".BRF", and its sync button calls a routine with no definition. It should build and list files however the extension is cased.

Today NetSync declares Sleep as a kernel32 import taking a Long. In VB.NET that is 64 bits, while the Win32 argument is 32, and the import cannot load at all where kernel32 is absent. The Updater has the same import with an Integer argument. I am replacing both with a shared Action(Of Integer) bound to Thread.Sleep, so existing calls such as Sleep(100) keep their form and nothing else in the class needs editing. The folder walk calls Directory.GetFiles(dir, "*.BRF"). That matching is case-sensitive on a case-sensitive file system, so a "mission.brf" is silently left out of the tree. BulkExport has the same problem for BRF, xBrief and OBF files, so I am switching all of them to the shared case-insensitive GetFilesAnyCase helper. I still need to check where that helper is defined and that it matches both patterns.

The button handler calls Sync(), and I can find no Sync in this class for that call to bind to, so I am adding a public Sync with an empty body. That lets the form compile and open under the test harness, which drives Module1.Main on its own STA thread. Pressing the button will still do nothing, and the real sync behaviour remains open work. A test should put a lower-case ".brf" file in a folder and confirm that it appears as a node, and should confirm that the form loads without a native call.